The Grasshopper2 SDK has changed: OCD is now reached as a static class, and the old Fixed values Keep and Start have been replaced. The upgrader that turns the GH1 circle-through-N-points component into a circle plus dissect pair no longer compiles. It needs to build again and keep its wiring and placement.

Right now this upgrader imports Grasshopper2.Doc.Lib and Grasshopper2.Doc.OCD as namespaces. It builds a multi-object wrapper with a "circle" node and a "dissect" node and wires circle output 0 into dissect input 0 using Fixed.Keep. After the SDK update, OCD is a type. The other upgraders handle this with a using static directive, and they call Connect with Fixed.Left in every place where they used Keep or Start. That holds both with and without an offset argument, such as 30, 70 or 0. I am doing the same here for consistency. The Doc.Lib import goes away, as it does in the sibling circle and incircle upgraders. I still need to check that nothing else in this file depends on it.

There is probably no behavioural change beyond where the dissect node is placed relative to the circle. Left seems to be the anchor that replaces both older values, but I should check that it puts the node where Keep did. A test should upgrade a GH1 circle-N-points instance and check three things: the dissect node's input 0 is fed by the circle's output 0, old output 1 ends up rebuilt from the new circle, and the layout places dissect to the expected side.